Code that builds purchase documents, separates stock for inventory transfer orders and totals inventory notes is missing several operations on the document classes. A purchase cannot be built from the outside: there is no way to add an article line with a presented quantity (with or without its VAT), set the supplier or the presentation factor, or enter a freight-style line by its total cost, even with zero quantity. Transfer order lines cannot be checked against origin-warehouse stock and reserved, fully or partly. An inventory note cannot recompute every line and then its totals. These operations are needed.

The purchase builder can already set a net unit cost through SetVrunit and run the horizontal calculation through CalculoHorzItart. It also has the building blocks for adding a line: CreateItart, SetArticulo, ProcesarCantidadPres, ProcesarFactorpres and AddItartBase. None of these is combined into an operation that outside callers can use. I will add thin public entry points. CalculoHorizontal forwards to CalculoHorzItart. setVrCosto is another name for SetVrunit, for callers that think in costs. SetProveedor sets both the tercero navigation and terceroID1, and it tolerates null. AdicionarItart creates the line, sets the article, applies the presented quantity and adds the line. Unless makeIva is set, it clears tarivaID and piva so the line carries no VAT until one is given. SetFactorpres treats a non-positive factor as 1, lets the units follow, and then recalculates the line.

The freight-style line needs its own method and cannot go through SetVrunit. An other-costs line may have quantity 0. With a unit cost times quantity, the amount would vanish. setVrCostoTotal therefore writes the amount directly into vrsubtotal, vrtotal, VrNetoTotal and vrcostototal. The unit cost becomes the amount divided by the presented quantity, rounded to 4 places, or 0 when there is no quantity. VAT is 0 when noiva is set or piva is 0; otherwise it is the amount times the rate, rounded to 2 places. vrtotalconiva adds VAT and vrico. The document is totalized only when asked.

For transfers, the picking class has Documento, DateUntilStock, InventoryUtility.GetSaldoCant and WorkFlowHelper.ChangeStatusItart. ValidExistYSeparTraslaPed takes the origin warehouse from the document, or from the line when the document has none. It asks for the line's units times the factor, with a factor of 0 read as 1. It reads the balance up to DateUntilStock and passes the document's own id when it has one, so probably its own movements are left out. It then subtracts what the separado table already holds for that article and warehouse. I look in the context's Local set before querying the database. Without that, a second line of the same article in the same run would create a second separado row and ignore the first separation. When less than asked is available, the line keeps its old cantidadpres in cantidadsugerida. Its cantidad becomes what was separated divided by the factor, and cantidadpres is recomputed with factorpres (0 read as 1). The line is marked separado and moves to the Separado state. ChangeStatusItart is async and this method is synchronous, so I wait on its result. The method returns true only when everything asked for was separated.

The edge cases are these. A line that is already separated returns its flag without touching stock. A line with no article also returns early. A request of zero or less returns false, and so does zero availability. ValidarExistenciaYSepararV2 walks over the unseparated lines in orden, calls with factor 1, and ANDs the results. It takes a snapshot with ToList because the status change may touch the collection.

Two companion changes elsewhere go with this. SetCantidadPres gains a reset option that clears cantidadsugerida and separado, so a partly separated line can start over. The release state for related items becomes an EstadoDocumento. InventoryNoteDocument gets CalculoVerticalItart, which recomputes each line from cantidadpres without totalizing and then runs CalculoVertical once.

Tests should cover these cases. Partial separation should give the right cantidadsugerida, cantidad and cantidadpres. Two lines of one article should share a single separado row. Full availability should return true. A freight line with quantity 0 should keep its total and compute its VAT correctly. AdicionarItart should add a line without VAT when makeIva is false. SetFactorpres should turn a factor of 0 into 1.